Several helpers in the Bralemex schema services now need callers to pass an explicit choice as an extra argument. The "extract namespace" context-menu action in the project tree still calls the WFS URL normaliser in the old way. It needs updating so that it states that choice and goes on matching the selected element against the open ESRI connections.

This matters because the action must stay enabled exactly when a working connection matches the element. It must also still find that same connection when it runs.

The context-menu action builds a `DelegatedCommand`. Its CanExecute allows the command when `allSelectedItems.Count <= 1` and some connection in `EsriConnectionsThreadSafeCopy` has no error and a `MapNormalisedUrl` that equals the element's normalised URL, compared with `InvariantCultureIgnoreCase`. The execute handler repeats the URL lookup with `FirstOrDefault` but does not filter on `HasError`. Both places call `new BralemexSchemaWfsService().GetNormalisedUrl(element?.SchemaElement, element?.Element)` with two arguments. That is the form that now has to carry an explicit extra argument.

I will pass `true` in both calls. The two lookups must agree. If they normalised the URL differently, the menu item could be enabled and then find no mapping, or find a different one, when clicked. I could hoist the URL into a local computed once, but I am keeping the current structure, in which each lambda works out the URL when it runs. The change stays confined to the new argument.

The same treatment is needed across the components: `AddServiceToRepModel`, `GetChildLayer` and `AddElementToParentWithSubElementsAndResources` (which also takes `ProjectconfigurationType.WOProject`) need the explicit argument too. One `Func<XmlModel, …>` needs its type fully qualified, probably to resolve a name ambiguity. When `element` is null, null is still passed through, and what happens then is up to the service. A test should check three things: the command is enabled when a connection without errors matches the URL in any letter case, it is disabled when the only match has an error, and execute picks up the same mapping that CanExecute saw.